In CreateHtml, the flag that marks the first question as the current one is called ret2. The name says nothing about its purpose, and it sits beside ret, which really is a return value. Please rename it so that readers can tell it drives the data-current attribute and the field tags built for each question. The HTML output must not change.

In CreateHtml, ret2 is set to true when survey_cnt is 1 and to false otherwise. It is then used in two places: it is lowercased into the data-current attribute on the navigation element, and it is passed to CreateSurveyFieldTag. Because ret holds the method's result, a reader will easily take ret2 for a second return value. I'm renaming it to active. That matches what the data-current attribute expresses and leaves ret with its own meaning. It is a local variable, so the rename stays inside this method. This is part of a wider cleanup of misspelled and meaningless names across the project, and I'm keeping this step to a pure rename.

I'm deliberately leaving the logic alone. The if/else could be folded into a single comparison, and the comment already points out that appending to InnerHtml re-parses the fieldset on every question. Both are separate behavioral or performance changes. The output should stay the same: the first question still renders data-current="true" and the rest "false". A test should pin exactly that, and also check that CreateSurveyFieldTag still receives the same flag for each question.